When no date is supplied for a customer's sales lookup, the query still passes whatever value the date variable holds as its date filter. That value can fall outside the range SQL Server accepts, or filter badly. Without a date, the filter should use the SQL minimum date, so the sales queries reliably return 0.

The command binds the "Date" parameter to date.Date no matter what useDate says. The comment claims the sales queries still filter on a minimum date when no date was given, but nothing ensures that. If date is unset it is probably DateTime.MinValue, year 0001, which is below SQL Server's datetime floor of 1753. Sending that as DbType.DateTime can fail with an out-of-range error instead of yielding 0.

I'll keep the parameter always bound, since the SQL text still references @Date, and make its value conditional. With useDate set it stays date.Date. Otherwise it becomes SqlDateTime.MinValue.Value, the smallest value the database accepts. The alternative of dropping the parameter when no date is given would mean changing the built query text too, so I won't do that. I'll also update the comment to say "SQL minimum date". A test should cover the no-date path and check that the command runs without a range error and that the sales come back as 0. It should also check that a supplied date still filters the same as before.